Two grid-bound editing controls each carry their own copy of the same logic. One copy shows the current row's value of the "Text" binding, formatted, or an empty string when there is no row. The other writes the user's text back as an entry when it differs from the shown value. The copies have already drifted apart: one checks for a missing binding before committing and the other does not. I want both controls to share one implementation so they stay consistent and future fixes land in one place. What each control shows and commits should not change.

Today the formatted control, which has a myFormat and a ReadOnly guard, and the other control, which passes Nothing as its format and checks Enabled, each spell out the same steps in myGridRefresh and myGridCommit. They find the "Text" binding through BoundValue.FindBinding, get the row from BoundValue.CurrentRow, and format the bound field. On commit they locate the DataColumn, skip the write if the text equals the formatted row value, and call WriteEntry with ParseText's result. Apart from that binding check, the only real differences are the format string and the guard in front. The guards are ReadOnly for one control and Enabled for the other, and they belong to each control.

I'll put two helpers in BoundValue, beside FindBinding, CurrentRow and FormatValue, since all their pieces already live there. One displays the value. The other commits the text and returns a Boolean saying whether it wrote anything. That lets each control keep its own guard and its own Try/Catch, which calls myGridRefresh and rethrows, and simply return early when nothing was written. I could pass a flag for the guard or move the Try into the helper. But the guards differ, and the refresh-on-failure belongs to the control, so a plain Boolean result keeps the helper small. The helper's comment should say that it throws whatever Column_Changing throws, so callers know to catch.

For the edge cases, refresh still returns quietly when there is no "Text" binding and shows "" when there is no current row. Commit returns False with no row and when the text matches the formatted value, as both controls did before. The one drift is a missing binding. The formatted control used to return early on it, but the write path now passes a possibly-Nothing binding straight to CurrentRow, as the other control already did. I need to check how CurrentRow treats a Nothing binding before relying on that.

Tests should pin down a few things. An unchanged text writes nothing. A changed text is parsed to the column's DataType and written. A parse or validation failure restores the displayed value and still propagates. A missing row shows "" and skips the commit. Both controls should also be exercised with and without a format string, and the formatted control with and without a "Text" binding.